Two methods in the dimension-building code for associated mode shells use local names that say nothing about what they hold. In the method that turns per-face dimension data into dimension collections, they are `dictionary`, `item` and `text2`. In `GetDistanceDimensionsOnFloor`, the result list is `array`, even though it is a `List<SimpleDimension>`. Readers keep having to work out what each variable means, and a list called `array` is misleading. Please rename these locals so each name reflects its role. Behaviour, signatures and the public API must stay exactly as they are.

The first method loops over the keys of `dimensionsData`, and each key is a `ConstructionFace`. For each face it builds a wall line from `GlobalStartPoint` to `GlobalEndPoint`. It then projects the data's points and segment endpoints onto that line and gathers tuples of projected endpoints plus label text. It sorts the points using a base point from `SetBasePoint` and trims points that sit too close to the wall end or to each other. Finally it may compute a control vector and adds the result of `BuildDimensions` to the output dictionary. The loop variable is `item`, the tuple list is `text2`, and the result is `dictionary`. None of those names tells the reader it is a face, the texts for the second dimension line, or collections keyed by face.

I plan to rename them to `face`, `secondLineTexts` and `collectionsByFace`. I am reading `text2` as the labels for a second line because it is built from `line.Item2` strings on segments and is passed as the last argument to `BuildDimensions`. I should confirm that meaning against the `BuildDimensions` parameter name before committing to it. If that parameter says something different, I'll align the local with it.

In `GetDistanceDimensionsOnFloor`, `array` is the `List<SimpleDimension>` that gets returned. It is returned early when `obj` is null, when `UserLocation` is NaN, and when `OrtXLength <= Math.Abs(UserLocation.X)`. `dimensions` fits that role and matches the `<returns>` doc, which describes a list of dimensions.

I considered a larger cleanup of the first method. `dimensionsData[item]` is looked up over and over, and hoisting it into a local would read better. I'm leaving that alone deliberately. This task is a pure rename, and keeping every expression identical apart from the identifier makes it easy to check that nothing changed. That holds even for the parts that are easy to get wrong: the `points.Count >= 2` guard, the `Equals(..., 0.001)` tolerance on the tail trim, the backward loop that keeps `points.Count > 2`, and the NaN default for `control`. A dictionary-lookup refactor can come later as its own change.

Each new name has to replace every use of the old one in its method. That covers the wall-end comparisons, the `GetMinDistanceBetween` calls, the control-point branch (including `face.Construction as Wall` and `face.Normal * wall.Thickness`), and the final `Add` and `return`. In the second method it covers all three early returns and every `Add`. I also need to be sure the new names don't shadow or collide with anything else in scope. No `face`, `dimensions`, `secondLineTexts` or `collectionsByFace` should already exist in these methods or as fields that the bodies refer to without qualification. The existing comments talk about the wall and its end point, not the old names, so they need no edits. No other file needs to change, because every renamed identifier is local.

For tests, the compiler is the main check. If behaviour tests already cover these methods, they should pass unchanged. A useful pin is a small fixture for the face method using the example in the comment: start 0, points 3 and 500, end 1000, with a minimum of 5. The expected result is that 3 is dropped and 0 kept. For `GetDistanceDimensionsOnFloor`, the tests should assert an empty list for a null object and for a NaN user location, and that exactly two dimensions come back when the user location lies beyond `OrtXLength`.